The generate-GSD test does not cover a module whose IP address is outside the local subnet. When the selected module is off the subnet, clicking generate should stop and show the wrong-subnet info message. The status should also read as an invalid IP, and no further checks should run. Without a test, this guard could quietly regress. The existing empty-field and bad-image checks should keep passing once the extra message is part of the count.

The test helper `List` adds a module to `modulesListBox`, selects index 0 and enables `genGSDbutton`. It never clears the list first, which is fine for a single call per test. I want one test that first lists a module at 10.251.0.2 and then lists one at `ModuleAddress`. Without clearing, the second call would append, and `SelectedIndex = 0` would still point at the off-subnet module. That would break every later step. So `List` needs to clear `modules.Items` before adding. I prefer that to a second helper or to selecting the last index, because it keeps every caller's intent simple: exactly one listed, selected module.

I am extending `GenerateStopsAtAnEmptyRequiredFieldOrABadImage` rather than writing a separate test, because it already walks through the failure cases of the generate button in order. I am renaming it so the name also covers the subnet case. The new first step clicks generate with the off-subnet module. It asserts that the last shown message is `Localization.InfoCaption + ": " + Localization.WrongSubnet` and that the status text equals `Localization.InvalidIPCaption`. This pins both the dialog and the status bar.

That extra dialog raises the shown-message tally, so the final count goes from 8 to 9. I need to check that the production check actually produces exactly this message and status and returns before the field validation. Otherwise the later assertions would shift.